The type converter exposes its assembly through a public property called `Assembly1`. The trailing "1" is unclear and looks accidental, and it is awkward for anyone reading or using the converter. Please give the property a plain, descriptive name that says what it returns. The converter should keep behaving exactly as it does today.

The class holds a static `_assembly` taken from `typeof(TypeToString).Assembly` and returns it through the public read-only property `Assembly1`. Three places read it into a local `assembly` through `this.Assembly1`: the method that builds the `theTypes` list, `ConvertFrom`, and the branch of the to-type conversion that calls `assembly.GetType(value.ToString())`. The numeric suffix adds nothing, and the natural name is simply `Assembly`. Naming a property the same as its type is a normal C# pattern. Inside the class, `Assembly` in a type position such as a local declaration still resolves to the type, so the locals typed `Assembly` keep compiling.

I am only renaming. The getter and the backing field stay as they are, and I am not adding an alias under the old name. I update the three `this.Assembly1` reads in this file. Because the property is public, any other code that calls `Assembly1` still needs a look, though probably nothing does. A quick test should confirm that `Assembly` returns the same assembly as `TypeToString`, and that converting a type name to a `Type` and back still works.